When the loader is set to load only DX plug-ins (the LoadDXPlugInsOnly override), the Message Log plug-in is skipped, so the ShowMessageLog command no longer opens the log. The Message Log is part of the DX set and should keep working in that mode.

Today the Message Log assembly declares itself only through ZenmeRixAssembly as a start-up plug-in. It carries nothing saying it belongs to the DX set. When LoadDXPlugInsOnly is on, the loader probably filters assemblies by such a marker, so this one is left out and ShowMessageLog has no window behind it. I could teach the loader to special-case this plug-in, but the loader already reads assembly-level metadata. Declaring the assembly as authorized for DX-only loading, with a ZenmeRixAuthorizedAssembly attribute set to LoadAuthorization.DXOnly, keeps the decision with the plug-in and leaves the loader unchanged.

The test has to exercise a real reconnect. I disconnect and write true to Overrides/LoadDXPlugInsOnly in the Loader/Options storage. Then I connect again with a fresh Dte. I assert that the ILoaderEngine reports LoadDXPlugInsOnly, so the test cannot pass when the override was never applied. Finally I run ShowMessageLog and expect the frame text "Messages". The override is written to storage, so it may carry into later tests. I still need to check whether the fixture resets it.